In the TP and ETP receive-side RTS handlers (ISOBUS_TpUpdateRxRTSBAM and ISOBUS_ETpUpdateRxRTS), a local variable named msg_type actually holds the current receive session state returned by ISOBUS_TpGetRxState or ISOBUS_ETpGetRxState. The name suggests it describes the incoming message, which makes the busy/idle and PGN-match checks misleading. That matters most around how a repeated or competing RTS is handled. The variable should be renamed to reflect that it is the receiver's state. Behaviour must not change, and both handlers should read the same way.

Both RTS handlers parse the incoming message into rec_pgn and ask ISOBUS_TpFindRxPgn whether the PGN is one we accept. They then read the session state from ISOBUS_TpGetRxState (or ISOBUS_ETpGetRxState for extended transport) into a byte called msg_type. That value is compared only against ISOBUS_TP_RXIDLE, which makes it a state and not a message type. The three branches are: not idle with the same PGN, which reinitialises the session and sets pgn_found to TRUE; not idle with a different PGN, which sets pgn_found to FALSE; and idle, which sets pgn_found to TRUE. A reader who sees msg_type may assume it comes from rec_msg and misread the restart logic that the comment in the TP handler explains.

The fix is a pure rename to rx_state in both functions. That name matches the getter it comes from and the ISOBUS_TP_RXIDLE constant it is compared with. I could instead drop the local and call the getter in each condition. That would change how many times the state is read, so I keep a single read into a local. I also leave the branch structure alone. The three conditions could be collapsed, but that is a separate change and would blur a rename-only edit.

The edge cases are the same as before, because only the identifier changes. The ETP handler compares against ISOBUS_TP_RXIDLE rather than an ETP-specific constant. I leave that as it is and note that it is probably worth a separate look to confirm ISOBUS_ETpGetRxState uses the same idle value. I need to catch every use in each function: the declaration, the assignment, and the three comparisons. A leftover reference would fail to compile, so the compiler is a useful check. Nothing outside these two functions should depend on a local name, so no other file needs to change.

Testing should confirm that behaviour is unchanged in both protocols. A repeated RTS for the PGN in progress still restarts the session with pgn_found TRUE. An RTS for a different PGN while busy still yields FALSE with no reply. An RTS while idle is accepted. If such tests exist they should pass untouched, and if not, adding them for both TP and ETP would pin the logic that the clearer name now makes easier to read.